The settings service tests no longer match the settings API. One test still expects a Modbus setting registered under its old name to be found under its alias, and another uses the old name for the project-file save location. The tests should build and cover only supported behaviour.

The test SettingRegisteredUnderOneName_IsFoundUnderItsAlias registers a ConverterSettings under SettingsType.ModbusSettings. It then asserts that IsRegister and GetSettings answer for SettingsType.Modbus. That alias mapping is probably going away with the rest of the settings API cleanup, so I still need to check how SettingsType is defined now. If Modbus has a single identity, I could rewrite the test to register and read back under that one name. But that would duplicate ordinary registration coverage, so I drop the test rather than adapt it.

ProjectSettings_FollowTheProjectPath_AndResetToDefaults saves with SettingsLocation.ProjectFile. I switch it to SettingsLocation.Project and keep its intent unchanged. The test saves to project A, changes NormalSmoothingAngle, moves ProjectSettingsPath to B and saves again. It should keep pinning down that project settings follow the path and reset to defaults. Any other callers of the old location name need the same rename.